The OrderEntry code no longer builds after the shared data and settings types were renamed and reorganized. The grid cell value helper still reads the data table through its old member name. The float-style view checks compare the network's view style with AppGlobals.TViewStyle, and that comparison no longer type-checks. The file should compile against the reorganized API and behave exactly as it did before.

GetGridCellValue decides whether to run a cell's edited value through sqlHelper.MojiIns by checking the column's DataType. It reaches that column through lrh.Database.dt, and the database object now exposes its DataTable as Table, so I'm switching the access to that name. I'm not changing the string-type check or the escaping. In FrmHide and in the auto-task path that calls FrmL.SetDh_g, the code compares AppStartup.Network.ViewStyle with AppGlobals.TViewStyle.FloatStyle. Network.ViewStyle is probably a different type now, either another enum or an integer, so the direct comparison fails.

For the comparison I'm adding an explicit cast to AppGlobals.TViewStyle rather than changing what Network.ViewStyle is declared as. That keeps the change local to this file. The cast only preserves behavior if the underlying values line up, with FloatStyle having the same numeric value in both places, and I still need to confirm that. Other call sites that read Network.ViewStyle or .dt probably need the same fix and should be searched. A test should check that float style still minimizes MainForm2 in FrmHide, and that string columns are still escaped while numeric columns are not.